The start-up tests are flaky. One test boots the game straight after a level win, and it sometimes sees state from before the win has been fully settled between game and server. Another test writes a bootstrap data file per run, but the game can still read a copy that an earlier test loaded. The tests should give the same result every time, whatever order they run in.

In the win-then-reboot test, I wait only until player.changeEventVersion matches the won message's version. The server applies the win before it answers, so that version can match while the game still holds the event in ChangeEventController's PendingChangeEvents or ChangeEvents. Booting at that point races with the reply. The fix is to also wait until both of those queues are IsEmpty, which means the game has the answer too. I keep it inside the same GameRun.RunUntil condition rather than adding a sleep, so the test stays bounded and deterministic. I add a short comment saying why.

In the bootstrap test, each run writes android_gamedata_bootstrap_en.bytes into its own folder. Resources probably caches a resource once it has been loaded, so a later test could get a previous run's data. Calling Resources.Register with null for that name right after the write should make the next load read this test's file. I still need to check that registering null really clears the entry and does not pin a null result. The other timing fixes in the suite, such as the InRange energy checks and the run-folder cleanup, are separate, though the run-folder cleanup changes where this file's _run.Folder is created.